Mobs in the test world give no visual feedback on their health or their death. When the hero hits one, no health bar floats over it, and when it dies nothing plays where it fell. The wanted outcome: a hit mob shows a floating bar at a point above it that reflects its remaining health. The bar hides again when the mob dies. A death effect plays where the mob died and goes away after a few seconds. This matters because the combat UI can't be judged or tested without it.

Today the enemy setup gives each mob its reward, hurt and body boxes, and a DamagePopupManager pivoted on its own transform. It has no health bar manager and no point for a bar to follow. CombatUIConfig is found or made by LootConfig, but its MobHPBar is probably never set. CombatExchange's deathFx list is probably left empty too, so nothing shows on a hit or a death. I plan to build the interface once, before the enemies table is read. That means a MobHPBar prefab with a FloatingHealthBar and its images, level text and skull, assigned to the config. It also means an EnemyDeathFX prefab with a particle system and an audio source, added to deathFx. Then each mob gets an HPBarPivot child one unit up and an EnemyHealthBarManager that uses it, passing health.isBoss so a boss keeps its own bar. I'd rather wire the game's existing components to the prefab slots they already read than draw bars myself.

The test should pin down several points. The bar matching the mob's pivot exists but is inactive before any hit, and it becomes active after one attack. Its fill lies strictly between empty and full, and it sits exactly at the pivot. After attacks until death, the death effect's particle is playing within 1.5 units of the mob on x, and the bar has hidden. After waiting 5.5 seconds, the effect object is inactive.